The test that shoots a run of same-colour blocks spells out the "block of that colour on the same floor, outside the run" condition twice, and works out the run twice for each candidate. The two copies can drift apart. It should state the condition once.

Right now the test's Play.find lambda calls Play.chain(b) once for the Count check and again inside its Any clause for every same-floor, same-colour block that clause checks. Its Any clause compares each block against b's parent and checks that it is not in b's run. After that, the test repeats almost the same predicate with First to fetch the block that sits apart from the chosen chain. If someone edits one copy and not the other, the selected n could stop promising that First will find a match. I want a single local Func that takes a run and returns the matching outside block or null. The selection then tests that result against null, and the later lookup just calls it on chain. Because chain always starts with the block passed in, run[0]'s parent is the same as b's parent, so the floor check does not change.

Play.chain itself calls Program.liveBlocks() again on every step of its loop. Taking one snapshot before the loop keeps the neighbour scan working on a single list. The test should still check that every block in the chain is deleted and that the apart block is handled as before.